Several locals in this form's printer read and write paths have names that say nothing about what they hold. Network replies are called tst or retT, a copied payload buffer is d1, and a regular-style font is _rBox. Anyone reading the table-read, map-read, write and diagnostic-mode code has to work out from context what each one is. I would like these renamed to describe their contents, matching the clearer names being used for related fields across the form. Behaviour must not change at all. This is purely so the code is easier to follow and maintain.

Today the network branches in this file all call NetworkComm.NetworkListener and keep the NetWrkRecieve result in a local whose name carries no meaning. In the table-read loop it is tst, declared first and assigned after the optional BOHAWS tweak to stringBytesToSend[5]. In the map-read loop it is tst again. In the write path it is tst, and in the diagnostic-mode path it is retT. In each case the variable is simply the printer's reply. Two other names are just as opaque. In the USB branch, d1 is the buffer that receives payloadLen bytes copied from UsbReceiveDataBuffer starting at offset 3. In the config printout, _rBox is the regular-style Font assigned to PrintConfigTextBox.SelectionFont.

The cause is only naming. Each of these locals is scoped to one branch or block, so they are harmless, but they make already dense code harder to read. That matters most where the reply's nmbItems and RtnItems are indexed from 3 to skip the header items. Related fields elsewhere in the form are getting descriptive names at the same time, such as GetprinterInfo becoming PrinterInfoPass and RtnPrn becoming convertedPrnFile. These locals should follow the same approach.

I will use one name, reply, for every NetWrkRecieve result. It is the same concept in every branch, and a shared name makes the four call sites easy to compare. A longer name like networkReply would add nothing here, because each branch is already inside a network check. The copied buffer becomes payload, which matches the payloadLen it is sized from. The font becomes regularFont. I am deliberately leaving the loop indices k and j alone, and also the surrounding names that are not mine to touch in this pass, such as stringBytesToSend, dataString and IPAddrText. Widening the scope would turn a safe rename into a harder-to-review change.

The edge cases are about scope and collision. Each reply is declared inside its own else-if block or case body. Reusing the same name in separate blocks does not clash, but I still need to confirm that no enclosing scope in these methods already declares a reply or payload. A clash would be a compile error in C#, not a silent shadowing, so the build will catch it. I also must not alter any logic while renaming. That covers the reply.nmbItems > 2 check, the new byte[reply.nmbItems - 3] allocation, the RtnItems.Length != 0 and RtnItems.Count() > 0 checks, and the X2 versus char formatting choice based on whether ParsedMapTable[i][1] contains a dot.

Nothing else has to change for these locals, since none of them escapes its method. The field renames in the other files, PrinterInfoPass, convertedPrnFile and the SerialPort3_DataReceived handler, are separate and handled alongside. I should still check that no designer file or event wiring refers to the old handler or field names.

No existing behaviour should move, so a test would pin down sameness rather than anything new. For a stubbed network reply with more than two items, the table read should store exactly the bytes after index 2. The map read should produce the same hex or text string as before. The write and diagnostic paths should return true only when the reply carries items. A USB reply with a valid length should still yield a payload copied from offset 3. Beyond that, a clean build is the main check.